Two workflow task routines throw a null reference exception today. One is the loop over a task's attachments, because GetAttachments may return a null sublist. The other is ReviewersEqual, when either task has no valid_signoffs value. A missing attachment list or missing signoffs should be treated as empty, so that comparing or inspecting such tasks no longer crashes.

The attachment loop walks each sublist from task.GetAttachments() and iterates it directly. The existing comment already admits that GetAttachments can return a null sublist, and that a null sublist throws. Likewise, ReviewersEqual calls GetValidSignoffs for both tasks and reads .Count right away, and GetValidSignoffs returns null when valid_signoffs is unset. In both places the null is a legitimate "nothing there" state, not an error. I could throw a clearer exception or return false early. But a task with no signoffs compared against another task with no signoffs should count as equal. Treating null as empty gives that result naturally through the count check, so I coalesce to an empty list. In the attachment loop I skip null sublists, because there is nothing in them to match. I also update the comments so they no longer say the code throws. Tests should cover GetAttachments returning one null sublist, both null lists comparing equal, and a null list against a non-empty one taking the count-mismatch path.